In the A* neighbor-expansion code, the local variable that holds each neighbor's distance to the arrival point is named `gScoreAssigned`, but the value is stored only in `fScore` (forward search) or `fScoreB` (backward search). The name misleads anyone reading or debugging the pathfinding. It should match the dictionary it feeds, with no change to pathfinding behavior.

Both neighbor-expansion routines, the one filling `fScore`/`gScore` and the one filling `fScoreB`/`gScoreB`, declare a float `gScoreAssigned`. For each walkable neighbor they set it to `DistanceNodes(neighborCell, arrivalPoint)` and pass it straight into the f-score dictionary. The g-score dictionary gets a separate, inline `DistanceNodes(neighborCell, current)`. So the variable never touches a g-score. Someone tracing why a node's cost looks wrong would reasonably check the g-score path first and waste time.

I'll rename the variable to `fScoreAssigned` in both methods. It is local to each method, so nothing outside them is affected. I'm not inlining the call or restructuring the loops. A plain rename keeps the intent obvious and leaves the arithmetic, the walkability check and the dictionary insertions exactly as they are. Whether the scores computed here are the right ones for A*, and how repeated `Add` calls on the same cell behave, are separate questions that still need their own look. Mixing a fix into this cleanup would make both harder to review. No test should see any difference: paths found before and after must be identical. The check is that the project still compiles and an existing search produces the same route.